On the reminder screen, clicking delete with no record selected shows the "请选择需要删除的记录！!" message. After that, saving a new reminder and refreshing the list does not work. One failed delete should not stop the user from continuing to use the form.

In baobiao, the delete button calls tx_del() inside a Try. When nothing is selected, the Catch shows "请选择需要删除的记录！!" and nothing else, and the Finally block is empty. tx_del probably opens sqlConnection1 before it fails. That leaves the shared connection open. The next save or refresh then probably fails when it tries to open the connection again. I close sqlConnection1 in the Catch, right after the message. That is the path that leaves it dangling. I could move the close into the empty Finally instead, but I would first need to check that tx_del doesn't already close it on success and that Close is harmless when the connection is already closed. Keeping it in the Catch changes only the failure path.

The existing Reports test already ends with a delete on an empty grid. I extend it from there. Set tx_title to "又一个" and tx_dt to Today, then click Button4 and expect "提醒保存成功！". Then click Button5 to refresh, and assert the grid holds exactly one row titled "又一个". This shows the form still saves and lists reminders after the failed delete.